The screen dump from GameInput.Screen only lists visible Text components. A player also sees what they have typed into input fields, and the items shown as sprites in slots and images. None of that appears, so tests that read the screen cannot check which items are on display or what was typed. The dump should report all three, by object name, so it matches what a user actually sees.

At present Screen walks the active scene objects and writes a line only for an enabled Text with non-empty text, after stripping tags and normalising line breaks. Items in slots are drawn as sprites, through a SpriteRenderer or a UI Image. An InputField's typed value probably lives in a child Text, though that still needs a look. Either way, nothing names the item a sprite stands for. So I look up the SlotManager once per call, and for each active object I take the SpriteRenderer's sprite, or else the sprite of an enabled Image. I match it against slotManager.AllItems by Sprite and print the item's name in brackets. That way the output reads as game meaning rather than asset names. A sprite that matches no item, such as a background, prints nothing.

An InputField with non-empty text gets its own line. The Text check comes after these and keeps its early continue, so one object can produce more than one line. One risk is that First will throw if no SlotManager exists. Every scene this helper runs against probably has one, but I should confirm that. A test should pin down that a slot holding a known item shows "[Name]", that an empty field shows nothing, and that a disabled Image is skipped.